After the move to Avalonia 12, slider templates built in code no longer resolve their named-element bindings. The tick bar's reserved space, which points at "#PART_Track.Thumb.Bounds", and the progress converter's "ProgressBar" bounds input both fail. Ticks and progress fill need to track the thumb and bar again.

Right now this slider's template builds two bindings from code that look up elements by name. One is a ReflectionBinding on "#PART_Track.Thumb.Bounds" for TickBar.ReservedSpaceProperty. The other is a ReflectionBinding on "Bounds" with ElementName "ProgressBar", which feeds the multi-binding next to the templated-parent Value, Minimum and Maximum bindings. Both depend on finding elements by name. In Avalonia 12 a binding gets its name scope only through its markup extension, so plain binding objects made in code have no scope and these lookups come back empty. I'll build them through ReflectionBindingExtension and call ProvideValue with a small IServiceProvider that returns the template's nameScope when asked for INameScope and null otherwise. Other ways of wiring the scope would probably cost more than this one provider.

The bindings that use Source, and TemplatedParentBinding, don't look anything up by name, so they can stay as they are. The same fix is needed in the sibling sliders, including ColorSlider and BalanceSlider. A test should check that the ReservedSpace and ProgressBar bounds values actually resolve once the template is applied.